Platforms that move along a path misbehave in two ways. A platform placed beyond the path's end is given target index 0, and MoveAlongPath then reads node -1 and throws. A platform on a straight segment also advances its target on the first frame instead of when it actually reaches its node. Platforms should follow each node in turn, and out-of-range ones should simply stay put without errors.

Today, when the placement code finds a platform whose distance exceeds totalDistance, it sets mTargetIdx to 0 and returns. The comment there already admits the problem: MoveAlongPath indexes PathNodes at the target, and somewhere in that path node -1 is read, which throws. I could clamp the index at placement, but the placement code deliberately uses 0 as the "past the end" marker. A guard at the top of MoveAlongPath that returns when mTargetIdx is below 1 keeps that convention and covers any other caller that leaves the index at 0. The platform then stays where it is, so I will update the placement comment to say that instead of warning about the throw.

The second bug is the arrival test. It compares the distance to the target against nodeDistance + Spacing. On a straight segment the platform is always within segment length plus spacing of its target, so GotoNextPoint fires on the first frame. The target should only switch once the platform is within one frame's movement, Speed * Time.deltaTime. A test should check that a platform past the end stays in place without throwing. It should also check that the target index advances only once the platform is within one step of its node.